When a game ends, the host program keeps reading commands from standard input as if play could go on. A scripted session should stop once the game has logged die(N), so the run finishes at the real end of the game and does not drive a dead scene.

Today Program clears the host, builds the named game from Games.All, prints the start line, calls Host.Step once and then loops on Console.ReadLine until input runs out. Nothing in the loop knows about the game's state. A game that has ended still gets every later command, so scripted input can act on a scene that is already over. The games signal their end by logging a message that starts with "die(". That log is the one signal they share.

I'll subscribe to Application.logMessageReceived before the first Host.Step and set a flag whenever a message starts with "die(". A die logged during that first step is caught this way. The loop condition checks the flag before reading the next line, so nothing more is consumed. Input still ends the loop as before. The check is a plain prefix match, so any other log starting with "die(" would also stop the loop; that probably needs a look. A test should feed a script that kills the game and then give more commands, and check that those commands are never run.